Attachment models throw when their related parent or attachment-type record no longer exists. For example, MissingPersonReportAttachment's navigation properties crash with an index-out-of-range error if the referenced row was deleted or the foreign key points nowhere. The lookup should instead yield null for a missing record, as it already does when the key is unset. Pages that list or serialize attachments should then degrade gracefully instead of failing.

The lazy navigation getters on MissingPersonReportAttachment run a query through DTO.MissingPersonReport_X or DTO.MissingPersonReportAttachmentType_X. They then index the result with [0]. When MissingPersonReportFK is below 1 or AttachmentType has no value, they already return null. A key that is set but matches no row gives an empty result, though, and [0] throws. So one orphaned attachment can break a whole page. The cause is the blind indexing, not the query. My fix is to take the first element or null with LINQ's FirstOrDefault. For that the file needs a using for System.Linq, which I put at the top.

I will keep the existing null-coalescing cache as it is. One edge case follows: a null result is not cached, so each later access re-queries. That costs something but is correct. The same [0] pattern sits in the other attachment models, such as PlotEncumberance, PublicEventPermit, Support, ChatUser, PlotSurvey, Vacancy and Hotel, and probably more. They should get the same treatment for consistent behaviour. A test should check two things. A foreign key pointing at a nonexistent EntryID must return null without throwing. A valid key must still return the matching record and reuse the cached instance on repeat access.